In the Racing code, the timer call that runs an action after a delay is named just `A`. That says nothing about what it does, and it is easy to mix up with other one-letter methods. Callers should read clearly as scheduling a delayed action, with no change in behaviour.

In this file, several menu transitions call `state.E(true)`. Some then toggle the target, and some first check `TryBeginClose`. Each then hands a lambda to `state.Timer.A`, which later calls `E(false)` and pushes or switches state, or runs `onDone`. `StateTimer.A(Action, double)` runs the action once, the given seconds from now, by adding a late action on its owner. The name `A` hides that, and the class also has unrelated overloads and one-letter names like `a` and `E`, so it is hard to see what schedules and what acts at once. I am renaming it to `RunAfter` rather than adding a wrapper beside it, so there are not two names for one thing.

Only the name changes here. The lambdas, their order, and the `E` calls stay as they are. Every other caller of `StateTimer.A` needs updating too, for example the one-step deferral in the paused race menu. I still need to check for any callers elsewhere, probably through a full build. A test should pin down that each transition still fires its callback after the delay, in the same order as before.